The retention/perception entries nested inside each item of the CFE submission input structure (SDTEntradaEnvioCFE) cannot travel through the REST interface. The item and its other nested collections are getting JSON-facing wrappers, but RetencPercepItem has none. A REST caller therefore has no way to send or receive its seven fields: IteRetPerc, IteRetPercCodRet, IteRetPercDscRet, IteRetPercInfoAdicional, IteRetPercMntSujetoaRet, IteRetPercTasa and IteRetPercValRetPerc. It should serialize and deserialize under those exact names, in that order. Without this, documents that carry withholdings or perceptions cannot be submitted correctly over REST.

The class SdtSDTEntradaEnvioCFE_CFEItem_Item_RetencPercepItem now has seven string properties, gxTpr_Iteretperc through gxTpr_Iteretpercvalretperc. Each one is backed by a protected gxTv_ field. The file only imports the XML serialization namespace, so this type is usable in XML/SOAP contexts. Nothing gives it a data-contract shape for the JSON/REST side. I am adding REST wrappers for Item, CodItemItem, SubDescuentoItem and SubRecargoItem. The item wrapper will likely expose its RetencPercep collection as a GxGenericCollection of a RetencPercepItem REST type, the same way CodItem is exposed. That type has to exist, or the item wrapper has nothing to point to.

I will follow the sibling wrappers exactly rather than invent anything new. I'll add a nested-namespace-style class, SdtSDTEntradaEnvioCFE_CFEItem_Item_RetencPercepItem_RESTInterface. It derives from GxGenericCollectionItem over the SDT and implements IRequiresSessionState like the others. It is marked DataContract with Name "SDTEntradaEnvioCFE.CFEItem.Item.RetencPercepItem" and an empty namespace. It gets a parameterless constructor and one that takes an existing SDT, both passing through to base.

The properties are plain pass-throughs to the underlying SDT. Each carries a DataMember whose Name is the GeneXus attribute name, IteRetPerc and so on, with Order 0 through 6 following the existing property order. All fields are strings, so no conversion is needed. I am not adding EmitDefaultValue=false. The sibling wrappers use it only on the collection member of Item, not on scalar strings, and I want empty strings still to appear in the output.

A typed sdt property casts the base Sdt to the concrete type, and its setter assigns Sdt. The key edge case is deserialization. DataContractSerializer does not run constructors, so the wrapped SDT would be null when setters fire. An OnDeserializing method, checkSdt, creates a fresh SDT when sdt is null, matching the siblings. That needs System.Runtime.Serialization, so I'll add the using at the top of the file. The new class goes inside the GeneXus.Programs namespace after the existing class, in its own region.

Beyond this file, I still need to check that the item wrapper's RetencPercep property refers to this exact type name. Any remaining nested SDT types and the top-level SDTEntradaEnvioCFE wrapper should follow the same pattern. I also have to confirm that GxGenericCollectionItem exposes Sdt as settable, and that it is reachable through the namespaces already imported.

A test should round-trip an item carrying one RetencPercep entry through the JSON serializer. It should assert that the seven member names appear exactly as spelled, in order, and that values survive deserialization into the underlying SDT. It should also cover deserialization through the parameterless path, to prove checkSdt prevents a null reference, and check that empty strings are still emitted.